The model source files that define node and widget kinds carry long lists of `using` directives that nothing in them references, and some namespaces appear twice. This clutters every file, slows down reading, and ties these files to many unrelated namespaces. The nested `Kind` classes, and container types like `Flows`, are also closed to being split across files. I want the unused imports trimmed, and these kind and container types opened so further members can be defined in separate files. Behaviour must stay exactly the same.

Today this file imports a long list of namespaces: BridaNia.Model.PropertyValues, BridaNia.Internal.PasteBind and BridaNia.Internal.Security, and many ServiceStudio.Model sub-namespaces such as DataParsing, DirtyCalculator, GenAI.Prompt, QualityRules and Rendering.RenderRepresentations. From a read of the code these look unused. The nested `Kind` class inside the tutorial branch widget is declared `public new sealed class Kind : AbstractTutorialWidgetKind<Kind>`. It is closed to extension in other files. The same pattern holds in the sibling files, for the EditRecordRow kind, the If node kind and the static `Flows` container.

My plan is to drop the imports the compiler can do without and keep the ones still needed: ObjectKeys, Implementation, Collections, Enumerations, RuntimeCommon, Internal.Db, Internal, CopyPaste, Import, PropertyDescriptors, DragDrop, Properties and Scope. Then I add `partial` to `Kind`. I could instead move members into helper classes or extension methods, but `partial` keeps the existing type identity, the `new` modifier, the generic base and `sealed`, so nothing public changes. I keep the modifiers unchanged so the hiding of the base `Kind` still holds. Partial only takes effect if every declaration of the type carries it, so any companion file has to match.

The main risk is an import I remove that still resolves something: an extension method, an attribute, or a type named without qualification somewhere in this large file. A full build will show that. I also need to check for alias clashes, where removing one namespace changes which type a short name resolves to. This is cleanup with no behaviour change, so the test is that the solution still compiles. Existing serialization and load tests for these kinds should also pass unchanged, and probably cover the case where a type name now binds to a different namespace.